The day and month DPR reads that filter by linear or non-linear work have no test. Those reads back the Refresh_Day_LinOrNonLin and Refresh_Month_LinOrNonLin paths in Tasks. A regression could show a linear-only view with non-linear rows, or the reverse, and nothing would catch it. I want test coverage proving each read returns only rows of the requested kind.

The comment I am writing says the day's and the month's DPR rows of one kind come back from the Tasks screen's Refresh_Day_LinOrNonLin and Refresh_Month_LinOrNonLin without the other kind. The kind is decided by the first digit of the item ID: 1 means linear and 2 means non-linear. I am adding one test beside the existing ones. It uses NewProjectDB and NewDPRTask and uploads a single day for one phase with MultiTasks.UL_Day_Phase. The day holds two DPR rows under the same parent, one with item 111103103 and one with 211103103. The day and month readers both take the kind as a string, so asking for "1" or "2" is enough. I also assert that the upload itself returns true, so a failed upload doesn't look like a filter failure.

The test pins down two things. The day read for 20240305 with kind "1" must return exactly the linear row, and Assert.Single makes a leak of the other kind fail. The month read for 202403 with kind "2" must return exactly the non-linear row, which also covers the month bucketing of a day inside that month. Using different kinds for the day and month checks tests both filter values without adding more cases.